The local file service can turn a requested path into a location outside the configured disk folder when the path contains ".." segments or a rooted part. Those requests should resolve to nothing. Upload URLs should also always use forward slashes, including on Windows.

Right now the resolver puts the disk folder from GetDiskPath into the first slot of the split request path and returns Path.Combine of the pieces. Nothing normalises the result. ".." segments can climb above the disk folder, and a rooted segment makes Path.Combine drop everything before it. I'll run the disk root and the combined path through Path.GetFullPath and accept the result only if it starts with the trimmed root plus a directory separator, using an ordinal comparison. Otherwise I return string.Empty, which is what the method already returns for an unusable request. Requiring the separator stops a sibling folder such as "data2" from matching a root of "data". It also means a request for the root itself gives an empty result, and callers probably expect that.

The upload method builds its URL with Path.Combine, so on Windows the URL gets backslashes. I'll replace the platform separator with '/'.

Tests should cover four cases: ".." and rooted segments return empty, a normal path returns its full path, a sibling-prefix folder is rejected, and the upload URL contains only forward slashes.